Every test class builds its own popup window for the screens under test, and each builds it differently. Collider sizes, positions, button depths and sprite wiring all vary, and one builder parks the window far off-screen. So the tests do not agree on what a screen's popup looks like, and a fix to one copy never reaches the others. I want every test that needs a popup window, including the screen tests' confirm-popup test, to get the same window from the shared test base, laid out as a real screen has it. A change to the popup layout should then mean editing one place.

The confirm-popup test in the screen tests builds its own "Popup" root. It has a BoxCollider of 20×14×1, sprites parented under the root, and Yes/No/Ok/X buttons at depth -1. It starts by calling PopupMgr.HidePopup() in case an earlier screen left a popup open. The other classes have their own versions. The trade/social tests leave the collider at its default size with buttons at depth 0. The hint/store tests place the window at (100,100,0) to keep it out of the screen buttons' way. The account tests' Menu puts it at depth -4 with a 30×20×1 collider and buttons at depth -6. These drifted apart because nothing shared them.

I'm moving one builder into GameTest, next to Button, together with the fade object several screens also need. It follows the account tests' layout: the window at z -4, the collider at 30×20×1, and the buttons in front of it at z -6 along the bottom. That matches how a screen holds its popup, so it is the version to keep. The off-screen placement in the hint/store tests is not needed. The confirm test asserts that the blocker's size drops to zero while no popup shows, so a window at the origin should not swallow taps meant for the screen. Still, I need to run those store tests to confirm.

In the confirm test I get the manager from the shared builder and fetch its BoxCollider with GetComponent. The expected size while the popup shows becomes 30×20×1. The "no manager answers no" step now destroys the popup's own GameObject. I plan to drop the leading HidePopup call. I expect the per-test setup and teardown in GameTest to leave no popup showing, but I should check that before relying on it, since PopupMgr keeps static state.

The important edge case is tapping. The collider is live while the popup shows, so a tap on Yes must reach the button at z -6 and not the blocker at z -4. The test should keep pinning several things. The Yes tap must record true and close the popup. Showing the popup must set the blocker's size, and hiding it must zero that size again. The gears must show during the process style and hide afterwards. With no manager present, the caller must get false at once. The trade/social, account and store tests need their private builders removed and their calls pointed at the shared ones.